NotificationArgs exposes a public property named DeviceGUid, with odd casing that breaks .NET naming conventions and looks like a typo to callers. It should read DeviceGuid, matching normal Guid naming, so the public API of the CoreAudio notifications looks consistent and professional.

Today NotificationArgs holds the device identifier in a field mDeviceGUid, surfaced through a public DeviceGUid property with a public getter and an internal setter, both marked NoInlining. The two constructors set it to Guid.Empty. The capital U is simply a casing slip. Since the property is public, it is what subscribers to the notification events see and type. I want the field and property renamed to mDeviceGuid and DeviceGuid, keeping the accessor visibility and the NoInlining attributes as they are. Both constructors need to use the new name.

Renaming a public member is a breaking change for outside consumers, so I could add an obsolete DeviceGUid alias that forwards to the new property. For a cleanup pass like this one, though, I'd rather make a clean rename. I still need to search the project for every use of DeviceGUid, most likely where notifications are raised and the internal setter is assigned, and update each one. A test should check that a freshly constructed NotificationArgs, with or without an id, reports Guid.Empty through DeviceGuid.